The global sound setting is named `GlobalClass.SoundVoulme`, which is a misspelling. It is read and written throughout the menu, gameplay, audio, car-sound code and the tests. The typo makes the field harder to find and easy to mistype. It should be spelled `SoundVolume` everywhere, and mute and unmute should behave exactly as they do now.

`GlobalClass` declares `public static int SoundVoulme = 1`, and the field works as a mute flag. In MenuScreen, start-up reads it to pick which of `soundUI[0]` and `soundUI[1]` to show. The "Mute" and "UnMute" picks toggle it between 1 and 0 and then call `AudioManager.audioManager.PlayMuteBG()`, which copies it into `music.volume`. GameplayScreen flips it on the M key. CarManager and InfiniteGameplayManager compare it with 1 to decide on car sounds. The only problem is the spelling. Nothing is broken at runtime.

I am renaming the field itself. I considered adding a correctly spelled alias next to the old name, but that would leave two names for one value. Every reference has to change together or the build fails: MenuScreen, AudioManager, CarManager, InfiniteGameplayManager, GameplayScreen, the GameTest setup and the assertions in MenuTests and RaceTests. The type, the default of 1 and the 0/1 logic stay as they are. The existing tests should keep checking that clicking Mute sets the value to 0 and the music volume to 0, that UnMute restores 1, and that pressing M in a race mutes the engine sound.